The installer's config-file generator has a misspelled parameter, `syncMontateZukunft`, in `CreateConfigFile`. The name is passed on into the `SyncMonateZukunft` setting it writes. The typo makes the code harder to read and search, and it doesn't match the spelling used for the same setting elsewhere in the project. The name should be `syncMonateZukunft`, and the generated configuration must come out exactly the same as it does now.

`CreateConfigFile` takes a `mandant`, the sync window in months for the past and the future, a pause, and a flag for deleting all appointments up front. It writes these values into an appSettings block. The future-months parameter is spelled `syncMontateZukunft`, and the interpolated value for the `SyncMonateZukunft` key uses that name. This is purely a naming issue. The emitted key stays `SyncMonateZukunft` either way, so the service reading the setting is unaffected. I'm renaming the parameter and its one use in the template. This fits a wider cleanup of unclear local names in the service code, such as `syncMonateZuunkuft` becoming `syncMonateZukunft`.

The one real risk is callers that pass the argument by name. A call written as `syncMontateZukunft: ...` would stop compiling, so I still need to check the installer's call sites. Positional callers are unaffected. A test should generate the config for known inputs and confirm that the `SyncMonateZukunft` value and the rest of the output are unchanged.